The game tests repeat the same long run of commands whenever they toggle a setting: open pause with Cancel, wait a frame, go to options, click the setting, go back, resume. This shows up in five or so tests, so it is hard to read and easy to get subtly wrong. Some tests also check the player's position by looking up the scene object directly instead of reading the state string the test runner already returns. The wanted outcome is shorter, uniform option-toggling in tests and position checks made against the runner's reported state, with the same coverage as today.

Right now every test that needs a setting changed spells out the full sequence: "button Cancel", "frames 1", "click options", then one or more clicks, then "click goBack" and "click resume". The sequence is identical apart from the button names in the middle, and it appears in the vertical-control test, the camera test, both dots tests, the audio test and twice in the sensitivity test. There is also a `head()` helper that calls `GameObject.Find("Player").transform.position` and is compared against `Vector3.zero`. That bypasses the runner's output, which already reports "head (x, y, z)", so two styles of position assertion sit side by side.

I'll replace `head()` with a small static helper, `options(params string[] buttons)`, that runs the fixed prefix, then turns each button name into "click " + name, then runs the goBack/resume suffix. Taking a params array covers the audio test, which clicks `audioToggle` twice and so must stay two clicks, not collapse into one. Building the click strings with `Select` needs `System.Linq`. I still need to check that the file already has that using, since adding it belongs to this same change.

The sensitivity test is the awkward case. It currently puts "pad LeftStickX 0" or "hand 0 -1 0" at the front of the same `run` call as the pause sequence. I'll split those into a separate `run` first and then call `options("sensitivity")`. I expect the split to be harmless, because the helper's first call still begins with "button Cancel" and the input state is set before it. Still, I want the hand and stick values set before pausing exactly as before, so the neutral reset happens first.

For the position checks I'll fold the expectation into the runner's output. In the countdown test, instead of a separate `Assert.Equal(Vector3.zero, head())` after the "frames 50" that ends the countdown, I'll assert the full state line: "head (0, 0, 0) heading (0, 0, 1) | blocks 0 | food (-5, 5, -5) | speed 5 | screens GameUI[Highscore: 7, Score: 0] ". This is stricter than before because it pins heading, block count, food, speed and the screen together. The trailing space after the screen keeps the "no countdown number" meaning the old assertion had. In the pause test, `countdown()` already returns the run output, so I'll assert it contains "Game 0.04s | head (0, 0, 0)" rather than discarding it and querying the object. That also checks the elapsed game time at that point.

Both of those strings have to match what the runner actually prints. I'm confident about the format because the neighbouring assertions use the same "head … heading …", "screens …" and "|"-separated shape. The exact food position, speed and "Game 0.04s" time are claims I'm making from the game's state at that moment. I'll verify them by running the tests rather than trusting memory.

After this, no test should reference `head()`, so removing it is safe within this file. Nothing else depends on it if it stays private to the class, but I'll search the project to be sure. The tests themselves are the verification: each rewritten test should still pass with the same meaning, and the two strengthened assertions pin down the runner-reported state at the end of the countdown.